The dynamic column width and row height are saved exactly as typed, in whatever display unit is active. Every neighbouring size, such as row height, is stored scaled by the current unit. The dynamic sizes should be stored the same way, so that they mean the same size whatever unit was active when they were entered.

Right now the hashtable gets `DYNAMIC_WIDTH` and `DYNAMIC_HEIGHT` straight from `textBoxColumnWidth.Text` and `textBoxRowHeight.Text`. The line just above shows the convention for the rest: `ROW_HEIGHT` is `nudRowHeight.Value * (decimal)curUnit`. So the dynamic values are the odd ones out. They stay in display units while their neighbours are converted. Whoever reads them back probably treats them like the others. A value entered in one unit then ends up the wrong size, or is misread after the unit changes.

The fix is to parse each text with `float.Parse` and multiply by `curUnit`. The value is still stored as a string, since readers probably expect text there. One catch is that `float.Parse` throws on empty or non-numeric input. The code that loads these values back, and anything that fills the textboxes, probably has to divide by `curUnit` so the user sees display units again. I still need to check that. A test should enter a width under a non-unit scale, then check the stored value and that it round-trips to the textbox.